The test helpers that open a form in a fresh working folder build the form before switching into that folder. Whatever the form does while it is being built therefore sees the previous directory, not the fresh Config.xml copy. Tests should see each form created and loaded entirely inside its own clean folder, so results don't depend on leftover state.

Today `Open` takes a form that already exists. It creates a temp folder, copies the shipped Config.xml into it, sets the current directory, then calls `Show`. The comment only promises that `Load` runs in the new folder. But the caller evaluates `New Report`, or `Global.JalveDor.My.MyProject.Forms.Report`, as an argument before `Open` runs. Touching the `My.Forms` default instance probably constructs it on first access. So the constructor, and anything it reads relative to the current directory, runs in whatever folder the previous test left behind. `ReportWithRejects` has the same flaw, because it accepts a ready-made `Report`.

I'll have both helpers take a `Func(Of T)` and call it after `SetCurrentDirectory`, so construction is deferred until the folder is ready. `ReportWithRejects` defaults to `Function() New Report` when no factory is given. Passing a path into the form instead would mean changing the form itself. A factory keeps the production code untouched. Every caller has to change to a lambda: `ReportTests` and both `QueryTests` cases, where the default-instance lambda now constructs lazily in the right place. A test should pin down that the Config.xml the form reads, and rewrites with encrypted passwords, is the copy in the fresh folder.